Two UI tests are flaky. After the scene switches to ChapterList, they immediately read the most recent tp4003 or tp3031 request. That request may not have been sent yet, so the assertion fails on timing alone. The tests should wait until the request exists before checking its goods_code.

In the first test, the code clicks btn_book_list, waits for the ChapterList scene, and then waits for txt_Study_Title to read "Everyday English 1". It then asserts on Last("tp4003")["goods_code"]. The title label being set does not prove the tp4003 job has been issued. That job is probably sent asynchronously around the same time. The video-book test is worse: right after RunUntilScene("ChapterList") it reads Last("tp3031") with no wait at all. In both cases Last can fail, or return a stale entry, depending on frame timing.

The fix is to wait on the job itself, using Jobs().Contains(...), which is the same RunUntil pattern the tests already use. In the first test I fold the condition into the existing title wait, so one descriptive wait covers both. In the second I add a separate "the book added" wait before the assertion. I'm not adding sleeps, because a fixed delay would still be flaky and slower. The assertions on goods_code stay the same, and this change touches nothing outside the test file.